The XML loading routine in Quest reads its data into locals named attribute, attribute2 through attribute11, value and value2. These names say nothing about what each value holds, such as a step-state count, a reward's step number, its hidden flag, or a droppable's type name. That makes the nested reward-parsing loop hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their contents, so the method reads on its own. Loading behaviour and the serialized format must stay exactly as they are.

The read side of Quest's XML serialization pulls a fixed sequence of values from the reader. First come QuestState, the two turn numbers and the QuestDefinitionName attribute, which is looked up in the QuestDefinition database when that database exists. Then come four collections: StepStates, QuestVariables, QuestLocalizationVariables and QuestRewards. Before entering each collection element, the code reads its Count attribute so it can size an array or bound a loop. Each reward also carries StepNumber, Count and Hidden attributes. Inside the reward, each droppable names its type through AssemblyQualifiedName. Every one of these values after the two turn numbers lands in a local called attributeN, so a reader has to trace back to the GetAttribute call to learn what attribute7 or attribute9 means.

That is a real problem in the reward block. attribute7 sizes the rewards array and attribute9 sizes the droppables array, and the two sit a few lines apart. Confusing them would still compile and would quietly corrupt loads. The fix is to name each local after what it holds: questDefinitionName, stepStateCount, questVariableCount, localizationVariableCount, rewardCount, stepNumber, droppableCount, hidden and assemblyQualifiedName. The generic value2 becomes localizationValue. The int value in the quest-variables loop already reads well enough next to its QuestRegisterVariable constructor, so I leave it alone.

Both dictionary loops read a Name attribute. I call it variableName in each loop. The two declarations sit in separate for-loop bodies, so their scopes do not overlap and C# accepts the reuse. It also signals that the two loops do the same job for different dictionaries. I considered giving each a distinct prefix, but that adds noise without helping clarity. Loop indices i, j, k, l and m stay as they are: they are conventional, and renaming them would spread the edit for no gain.

I also considered restructuring the method, for example pulling each collection into a helper. That would change the order of the reader calls, which is exactly what must not move, and the review risk would grow. Renaming only keeps every GetAttribute, ReadStartElement and ReadEndElement call in the same order with the same string arguments. The XML element and attribute names are untouched, so existing saves load identically.

I need to check that no new name shadows a field or property. StepNumber, Hidden and Droppables are properties on QuestReward, not on Quest. They are always accessed through questReward, so the lowercase locals stepNumber and hidden do not collide with them. The existing comments stay valid after the rename: the one about Count being read before entering the element, the one about a zero count leaving the reward at defaults, and the one about an unresolvable type leaving a null entry. The symmetric write method probably uses its own locals and does not need to change, though it is worth a glance for the same naming pattern.

Since this is pure renaming, behaviour should be unchanged. A round-trip test would pin that down. It should serialize a quest with several step states, quest variables, localization variables, and rewards where one has a zero Count and one has droppables, then deserialize it and compare every field. It should also confirm that a zero-count reward still ends up with default StepNumber and Hidden.